When auto-selecting files to back up, some programs seem to get another program's file extension, so the wrong files get picked. Each supported program should resolve to its own extension, for example Outlook to pst, Outlook Express to dbx and the address book to wab.

The extension for a program name comes from AutoSelectionSettings, probably through GetFileExtension. I still need to check how it matches names. Three of the names share a prefix: MicrosoftOutlook, MicrosoftOutlookAddressBook and MicrosoftOutlookExpress. If the lookup uses a prefix or "contains" match, or checks the shortest name first, the address book and Outlook Express would both come back as pst. That is my likely cause. I would rather fix it with an exact match on the whole program name than by reordering prefix checks, because reordering breaks again as soon as a new, longer name is added.

A unit test should pin down all eight pairs together: MicrosoftOutlook to pst, MyFavourites to fav, MicrosoftOutlookAddressBook to wab, IntuitTurboTax to tax, MicrosoftOutlookExpress to dbx, MicrosoftMoney to mny, MicrosoftAccess to mdb and MicrosoftWord to doc. Checking the whole list in one assertion catches any two programs ending up with the same extension. I should also look at what the caller does with an unknown name, but that behaviour stays as it is for this change.